The WPF renderer has redundant casts that the compiler and IDE flag as unnecessary. Dispatcher calls wrap lambdas and method groups in explicit `(Action)` casts, and a few spots cast grid columns to the type they already have. The casts add noise around deferred-UI code that is already subtle, and they bury warnings that matter. Remove them across the renderer's view model, views and controls so the code reads cleanly. Nothing should change at runtime: each deferred action must run at the same dispatcher priority, in the same order, with the same checks as today.

In this view model, two places queue work on `Application.Current.Dispatcher.BeginInvoke` and wrap the lambda in `(Action)(...)`. The first defers `HandleOperationResult(result)` to `ApplicationIdle`, so the form finishes loading before the error appears. The second posts the focus logic at `Background`. There it checks `IsDisposed` and `UIItems?.Count > 0` again, clears focus on `RootItem` only when the found item is not already focused, and for a `GridUIItem` calls `SetCurrentItem(0)` and `FireTryEditGridCell()`. The cast was once needed because a lambda had no type of its own and could not convert to `Delegate`. The project probably uses a C# version where lambdas and method groups have a natural type, which makes the cast redundant. I should confirm the language version before relying on that.

The fix is simply to drop the casts. I am not switching to typed helpers or wrapping the dispatcher, because that would change more than the goal needs. When I drop the cast I will reindent the focus lambda's body. That is layout only, and every condition and call inside keeps its order.

The risk is overload resolution. `BeginInvoke` has both a `(DispatcherPriority, Delegate)` form and a `(Delegate, params object[])` form. I need each call without a cast to still bind to the priority overload, with the lambda inferred as `Action`. The calls that pass priority second, such as `BeginInvoke(AddNewRow, DispatcherPriority.Background)`, need the same check. `Invoke` and `InvokeAsync` have `Action` overloads, so those are unambiguous. The same cleanup runs through the view pool, the view's busy-indicator, cursor and sticky-focus handlers, and the grid control. It also covers `CurrentColumn as GridColumn` and the `(GridUIItem.Column)` cast in the read-only converter, assuming those expressions already have the target type.

Behavior stays the same, so the test is mainly a clean build with the redundant-cast warnings gone. It is also worth a check that the grid still focuses its first row and opens an editor after loading. Error dialogs should still appear only once the form is idle.